Several editor features lack behavioural tests, and some of them misbehave. Creating a quad from a sprite needs to work for a second sprite in the same session, and the menu item should be disabled when the selection has no sprite. A collider's grounding detection should offer Auto, Enabled and Disabled, not a yes/no switch, and the choice should be saved with the scene. Turning the click guide on and off should add and remove its frame and area collider. A new video player should show its default material and thumbnail. The UV scroller's Show Preview should scroll the texture offset and put it back when turned off.

The scene tests build projects from JSON scenes through ProjectWithScene, and the sprite-to-quad test writes its own tree.png and a TextureImporter meta by hand. That test only covers one sprite and one menu call. A second sprite, or a selection without a sprite, is not covered, and the validate method on the Create Quad from Sprite menu item has the unclear name ValidateValidation. I'll rename it ValidateProcess so it reads as the check for the process it guards, and then prove the menu behaves across calls.

First I'll lift the sprite setup into a helper, ProjectWithSprites(params names), so several sprite objects can share one texture and meta. Each object gets a SpriteRenderer pointing at guid 1111… fileID 21300000, with the 256x128 texture at 100 pixels per unit. The existing test then shrinks to one call and keeps its checks: scale (2.56, 1.28, 1.00) and Assets/Materials/tree.mat. The new test creates quads for Tree and then Bush. It expects "[Log] Create Completed. : Bush_Quad". It also selects Tree_Quad, which has no sprite, and expects "menu item disabled GameObject/Create Quad from Sprite". Asserting the exact lines with their trailing newlines pins the wording as well as the behaviour.

The collider's GroundingDetection is a bool defaulting to true, so it cannot say "let the system decide". I'll turn it into an EGroundingDetection enum with Auto, Enable and Disable, in the order the inspector lists them, and default it to Auto. I'll keep it an enum rather than adding a second "auto" bool, because one field maps cleanly to a popup and to a single saved value. The test sets it to Disabled, saves, and checks the scene file for "GroundingDetection": 2. That pins the ordinal, so reordering the enum would break saved scenes. The popup labels read "Enabled" and "Disabled" while the enum names end in Enable and Disable. The display text probably comes from the inspector, which still needs a look. Old scenes saved true or false for this field, and how they load into the enum also needs checking.

For the UV scroller, ScenePreview is a bool that nothing acts on. I'll have HEOUVScroller implement IScenePreviewHandler. Creating a preview captures the renderer's shared material and its starting offset, and hooks EditorApplication.update. Each draw computes how many whole steps (WaitTime plus ScrollTime) have passed. It adds every full pass over StepUVList, then the completed steps of the current pass, then the current step scaled by clamp01 of the time past its wait over ScrollTime. Destroying the preview unhooks the update and restores the offset, and OnDestroy also calls it so nothing leaks. There are guards for no renderer, no material, an empty list or a non-positive step time, and for a second create. The inspector's change block, which already copies values across targets, will then create or destroy each target's preview from its own ScenePreview.

That preview test runs in the direct-API test file. It adds one step of (1000, 0) over ScrollTime 1000, so the offset moves one unit a second. It reads the offset while the preview is on and asserts x is in a loose range from 0.6 to 60 and y stays 0.5. Then it checks the offset is back at (0.5, 0.5) after Show Preview is set to False. The range tolerates timing, and the restore is the stricter claim.

Two more scene tests cover component behaviour. Clicking On for HEOClickguide should put Door_clickArea under Door and a Door_clickguide HEOPlane beside it, whose Japanese texture field shows guideframe. Clicking Off should leave "no object Door_clickguide". A video player under the essential objects' World should show VideoPlayer and thumbnail as its material and thumbnail under Additional Settings. If either fails, the component code needs a look.